In the note editor, pressing Ctrl+B, Ctrl+I or Ctrl+U does not toggle bold, italic or underline the way clicking the toolbar buttons does. The toolbar state also falls out of sync. The shortcuts should toggle formatting and keep the button state matching.

When Control is held without Shift or Alt, the key handler maps B, I and U straight to tsbBold_Click, tsbItalic_Click and tsbUnderline_Click, passing a null event args. Probably those handlers decide whether to apply or remove the style from the button's Checked state. With a real click, a CheckOnClick button has already flipped that state by the time the handler runs. Calling the handler directly skips the flip, so the shortcut most likely reapplies the current state instead of toggling it, and the button's checked look never changes. I still need to look at the handlers to confirm they read Checked.

The smallest fix is to flip each button's Checked before calling its handler, which matches what a click does. I prefer this to calling PerformClick, since that could fire twice or behave differently depending on CheckOnClick. The alignment shortcuts (R, L and the rest) stay as they are. A test should press each shortcut twice and check that the style turns on, then off, with the button's checked state following each press.